Opening the Examen_Visual Edit page for an exam whose form has no general info filled in yet fails instead of rendering. The page should still open, and its header should show the form id and company name with the general-info fields left empty, so exams can be edited before that info exists.

The Edit view writes the header straight from `forma` and `info`, with expressions like `info.Fecha`, `info.Departamento` and `info.Nombre`. If no Info_general row exists for the form, `info` is probably null, and the first member access throws while the view renders. I make each of those header writes null-conditional (`info?.Fecha` and so on) so the missing values render as nothing. I also guard `forma` the same way (`forma?.Id_Formulario_S_O`, `forma?.Empresa.Nombre`). Rejecting the request or forcing general info to be created first would block a normal workflow, so I render the page with blanks instead.

For the test, the shared `NewExamAsync` helper needs an optional `generalInfo` parameter, defaulting to true so existing callers keep inserting the row. The empty-exam test passes false and keeps the form id. It asserts that the page contains `&nbsp;&nbsp;{form}</td>` and `>Hotel Playa Norte</td>`. This shows the page still renders the form id and the company while general info is absent.